The equipment tab buttons in the item upgrade screen (weapon, shield, armor, helm, glove, shoes, accessory) still tell ItemLevelupScrollContoroller to reload the item list. The item list data has moved to a single list controller. Level-ups now read and write that controller's arrays. The tab buttons should refresh that same controller. Otherwise switching categories can reload a list that no longer matches the data the level-up code updates, or fail to build at all. Each tab should reset to page one and show the right items.

Each ListChange handler in itemPageSelectButton does the same steps. It sets up the selected item type, sets the PageBox ComboBox_Upgrade back to index 1 where it does that, and sets General.PageIndex to 1. Then it calls the static ItemLevelupScrollContoroller.LoadItemList2(). The level-up script already reads itemLv, itemPlus, itemid, itemName and itemNum from itemlistcontroller. So the list data now lives in itemlistcontroller. Leaving the tab buttons pointed at the old class splits the screen across two sources.

The fix is to call itemlistcontroller.LoadItemList2() in all seven handlers: weapon, shield, armor, helm, globe, shoes and accessory. Nothing else in those handlers changes. I could keep ItemLevelupScrollContoroller as a thin forwarder, but that keeps two names for one list alive. A plain rename is easier to read. I need to confirm that itemlistcontroller exposes a static LoadItemList2 with the same behaviour. In particular it should honour General.PageIndex and the selected item type the same way. I also need to search the project for any other reference to ItemLevelupScrollContoroller. That includes page box handlers and any scene objects wired to it, which probably need the same treatment. I should also check the itemrank spelling the level-up script now uses on the new class.

To test, switch between all seven tabs. Each time, the list should reload from page 1 with items of that category. Then level up an item and switch away and back. The level and stat shown should match what was written to the item table.